When I select a memory that has no description, such as the "[L] 東京" item in the sample file, the app crashes on Mono as soon as the mouse moves over the empty description area. Browsing items should never crash just because a memory has no description.

The description area is a LinkLabel. The routine that fills it decomposes the text into link pieces, stopping before a piece would take it past 512 characters. When the text is empty, no links get added, so the label has empty text and no links. Mono's LinkLabel throws when the mouse moves over that combination. I'll handle it in that routine. After the loop, if the text length is 0 and Links.Count is 0, I add one zero-length link at position 0. That gives Mono's hit-testing something to walk over without making anything clickable. Guarding on both conditions keeps non-empty labels unchanged. I'm fixing it where the label gets populated rather than wrapping the mouse handler, because the exception probably comes from inside LinkLabel's own OnMouseMove, where I can't catch it.

For the test, I'm extending J09. It selects "[L] 東京", which has no description, and raises OnMouseMove on linkLabelDescription at (5,5) with no buttons pressed. If that doesn't throw, the rest of the browsing test runs on as before.